Imported invoice rows never carry their HouseWork flag over, so ROT/RUT house-work rows reach Fortnox unmarked. Rows should keep the flag from the source. Empty bookkeeping input should be handled before a voucher is attempted, not by letting the posting fail.

When building each invoice row, the code assigns invoiceRow.HouseWork to itself. The flag on the invoice row therefore stays at whatever default it had, and the value on the source row is ignored. The neighbouring fields (DeliveredQuantity, Price, Project) are all taken from row, so HouseWork should also come from row.HouseWork. A test should import a row with HouseWork set and check that the built invoice row has it set. It should also check that a row without it stays unset.

CreateBookeeping reads its date and voucher series from node 0. Its doc comment currently says an empty xmlNodeList makes that indexing fail, the failure is caught, and no voucher goes out. Relying on a caught exception for an ordinary empty case is fragile. It probably also adds a confusing entry to the import error list. I want the caller to skip the call when there are no bookkeeping nodes, and the comment to state that contract. The call sites elsewhere need that guard, and each one still needs a look.